On the service task printout, custom fields marked "always print" disappear when the field has a value saved for some other task but none for the task being printed. Every always-print field should show its label on every task's printout, with this task's value or blank, so the printed form stays consistent.

The current query LEFT JOINs tblServiceUserFields to tblServiceTaskUserFields over the whole table and then filters in the WHERE clause on lngTaskID equal to this task or lngTaskID Is Null. The Is Null branch only matches a field that has no value rows for any task. If a field has a value for task A but not task B, the join still produces A's row. The WHERE then throws that row out when printing B, and there is no null row left, so the label is lost for B.

The fix is to narrow the join to this task before joining. A derived table selects tblServiceTaskUserFields WHERE lngTaskID equals SqlNumber(sTaskID), aliased TaskValues, and is LEFT JOINed on lngFieldID. The WHERE keeps only ysnPrintAlways<>0. A field with no value for this task then comes back with null lngTaskID and strValue. Moving the condition into the ON clause might also work, but Access-style SQL is often picky about compound ON conditions, so the subquery is the safer choice.

The reader loop reads lngTaskID and strValue by position or name. The aliased columns keep the same names, but I should still check that the loop copes with null values. A test should cover an always-print field valued only on another task, one valued on this task, and one never valued. All three should print, and only this task's value should appear.